The command-validation and label-cost code uses local variable names that say the wrong thing. A buff name is held in `inventoryString`. The flag that checks for an activity is called `isLabel`. A local dictionary is named like a cached field. The item variables are reused to hold inventory names. This makes the activity/label logic and the error paths easy to misread and risky to change. Please rename these so each variable says what it holds. Validation results and every error message text must stay exactly as they are.

Nearly every name in the validation switches says something the code does not do. In the "buff" case of both validators, `args[2]` goes into `inventoryString`, but it is checked with `Contains<Model.Trait>` and reported as "Buff ... is invalid". In the "activity" case, `isLabel` holds the result of `Contains<Model.Activity>`. The actual label test is the separate `IsLabel(activity)` call just below it. So `else if (!isLabel)` reads as "not a label" when it means "not an activity". The "dialogue" case uses `at_dialogue`, which breaks the local naming style for no reason. The period check stores a time-of-day period name in `atDate`.

Two spots reuse an existing variable for a different value. In the add branch, `gameItem` is overwritten with `args[3]`, which is an inventory name and not an item. The remove branch does the same to `gameItemRem`. Apart from being confusing, this means anything that reads `gameItem` or `gameItemRem` after that block gets the inventory name. I plan to give the inventory a new local, `inventoryName`, scoped to the `if (args.Length > 3)` block. That leaves the item variables holding the item. First I need to check how the rest of each branch uses `gameItem` and `gameItemRem`. If later code relied on the overwrite, splitting them changes behaviour, and that would need a separate decision. From the structure it is probably a plain validity check.

In the label-cost builder, the local dictionary is called `_cachedLabelCostPairing`. It sits next to `_cachedLabelActivityPairing`, which really is a cached member. The underscore prefix makes the local look like a field, so a reader could assume it outlives the method. I want to rename it `labelCosts`. This is only a rename. The first-entry-wins insert and the `Mathf.Min` that keeps the lowest cost per label stay as they are. So does the shared key space for activity names and labels.

I prefer renaming over restructuring, such as merging the two near-duplicate validators or pulling the inventory check into a helper. Renaming is the smallest step that fixes the misreading and keeps behaviour provably unchanged. Merging is worth doing later, but the messages already differ between the two methods: one appends `GetClosestMatchMessage` to its buff and inventory messages and the other does not. Unifying them would change the output.

Scoping needs care. Switch sections share one declaration space, so `buffName` and `dialogue` must not clash with any other local in the same switch. `labelCosts`, `period` and `inventoryName` must not shadow anything in an enclosing scope. The two `inventoryName` declarations are in different methods and inside nested blocks, so they do not conflict with each other. All error message text stays the same, including the "Dialoge" spelling. Fixing that typo would change user-visible output and belongs elsewhere.

A test should check that validation results and message strings are identical before and after. Each of these should fail with the same text: an invalid buff, an invalid activity, an invalid dialogue, an invalid inventory in the fourth token, and an invalid period in the fourth token. A string that is only a label should still be accepted by the activity case. Two activities sharing a label with costs 5 and 3 should still record a cost of 3. If the item/inventory split matters anywhere, a case with a valid item and a valid inventory should show the item name still reaching any later check.